The business-logic file in MileLio.Common.BL cannot reach several types it needs. These live in the asientos (accounting entries) code, the entities data-access and helper namespaces, the environment and file utilities, the database layer and OData. The file should compile against these dependencies so the code that uses them builds.

Today the file's using block covers only the system collections, Linq, reports, entities, properties, DevExpress, the Tuple alias, Azure blobs, Utils and logging. Code in this file, or code about to be added here, probably needs types from AsientosCommon, MileLio.Entities.DataAccess, MileLio.Entities.Helpers, MileLio.Commons.Environments, MileLio.Commons.Files, MileLio.Entities.Database and OData. Without these directives those names do not resolve. Sibling files in the same namespace are getting the same kind of import expansion, with asientos and data-access namespaces among them, so this looks like a coordinated change to wire up shared dependencies.

I am adding plain namespace imports rather than fully qualifying every use. That matches the existing style. I also keep the existing Tuple alias, since a new namespace could bring in a conflicting Tuple. I still need to check whether any of the new namespaces introduce ambiguous type names with the existing imports, and whether the projects reference the assemblies for AsientosCommon and OData. A build of the project is the real test. Nothing here changes behavior.